On the placeholder map, every challenge on every map offers Show Me. Only BEACH has bundled challenge reference recordings, so on any other map the option leads nowhere. Show Me should appear only on BEACH challenges, so players are never offered a demonstration that cannot play.

BuildMap builds the same placeholder layout for every MAP_ID. Its challenge helper sets trickToDo, paramToDo, timeLimit and the trigger, but it never sets hasShowMe. Whatever the Show Me UI reads from that field is therefore the same default on every map, whichever it is. The bundled challenge references exist only for BEACH. The simplest faithful fix is to set hasShowMe from the map id inside the helper: true when id is MAP_ID.BEACH and false otherwise. I'd rather not keep a per-challenge list, because the reference data is per map and every map shares the same challenges. I also update the summary comment so the rule is documented.

I should still check how the UI reads hasShowMe, so a false value actually hides the button. A test should build a BEACH map and another map, such as PARK, and assert that hasShowMe is true on every challenge on BEACH and false on every challenge on PARK.